The content applications provider currently offers the Android build of each published application, but the Player needs the Player-platform package. An application that has both an Android file and a Player file ends up described by the Android file: its version, engine, ETag, size and file extension all come from the wrong build. The provider should select each application's Player file and take its metadata from that file. Applications without a Player file should probably not appear. Without this, the Player lists and downloads packages it cannot run.

Right now the service registration runs a `Configure<ApplicationsProviderBackendOptions>` step after the section binding. It forces `o.Platform` to `ApplicationMetadata.PlatformType.Android`, and a comment says the platform is always Android whatever the configuration says. The provider then matches each application's files against that platform. So in the fixture where com.a carries a Windows file with sparse metadata and an Android file with full metadata, the Android file wins. That is the cause.

I am keeping the override but pinning it to `PlatformType.Player`, and deleting the comment that claims Android. I could drop the override and let configuration choose. But the platform is not something a deployment should vary: the Player only runs Player packages, and a stale setting would quietly bring back the wrong builds. A fixed value closes that gap. I still need to check how the provider treats an application with no Player file. I expect it to skip it, and the catalogue fixtures point that way: com.b moves to a `.virooapp` Player file, and a new com.d has only an Android file.

In the content applications test I am rewriting com.a's files. The Android entry becomes the bare one, and the Player `a.zip` carries engine version 2022.3, application version 1.4, ETag "e1", size 42 and the created and modified dates. The assertion should then get a single application whose metadata is exactly the Player file's, including the extension ".zip" rather than ".apk". The modified date should also come from the Player file. That pins down both that the Player file is picked over the Android one and that its fields are the ones surfaced. The catalogue tests likewise give a.virooapp an engine and a size so it can be selected.